The wrapper's event sink for the main Authentic desktop control declares its answer parameters as out. The control's event interface declares them as in/out references: OnFileChangedAlert, OnCloseEditingWindow, OnGetPluginManagerControl, OnIsActiveEditor and OnClosedAll. Because of this mismatch the sink does not line up with the interface the control fires through.

The document control also has no sink, so a document wrapper never receives OnOpened, OnClosed, OnModifiedFlagChanged and the rest.

Both wrappers should deliver every event to subscribers. Values that handlers set should reach the control. For the document's file-changed alert, handlers should also see the flag the control passed in.

Today each answer-bearing method on AxAuthenticDesktopControlEventMulticaster is declared with an out parameter. The method builds an event object from the input strings only and raises it on the parent. It then, probably, copies the event object's field into the out parameter. The interface these methods answer to, _DXMLSpyControlEvents, declares the same parameters as [In, Out] ref, and the control reads them back after the sink returns. In C#, a method taking out does not satisfy an interface member taking ref. So the sink's signatures are wrong against the contract the control calls through.

The fix is to change those five parameters from out to ref. I keep the bodies as they are, because the documented behaviour on these methods is worth preserving. Each event object is built only from the input string, or from nothing for OnClosedAll. The answer written by the last handler goes back to COM. With no subscriber, the field keeps its default, so the control gets false, or 0 for the plugin manager handle. Switching to ref does not mean the incoming value should now reach handlers on the main control. Its event-object constructors take no such argument, and the comments state the no-handler result plainly.

The second gap is the document control. CreateSink probably needs to advise a sink on _DXMLSpyControlDocumentEvents, and no such class exists yet. I add AxAuthenticDesktopControlDocumentEventMulticaster, modelled on the main one. It holds the AxAuthenticDesktopControlDocument parent. OnOpened, OnClosed and OnActivate raise a plain EventArgs. The others wrap their arguments in the matching _DXMLSpyControlDocumentEvents_*Event objects and call the RaiseOnOn* methods. It gets [ClassInterface(ClassInterfaceType.None)] like a COM-facing sink should.

OnFileChangedAlert on the document sink has no file name, only the ref flag. I construct its event object from the incoming o_pbHandledByClient, so handlers see the control's value and may change it. The final value is copied back. This deliberately differs from the main control: with no document handler the flag goes back unchanged rather than reset to false. I'll note that in the summary so nobody "fixes" one to match the other.

Several things around this still need a look. The _DXMLSpyControlDocumentEvents_OnFileChangedAlertEvent class needs a constructor taking a bool and a writable o_pbHandledByClient field. The document wrapper must expose RaiseOnOnOpened, RaiseOnOnClosed, RaiseOnOnModifiedFlagChanged, RaiseOnOnFileChangedAlert, RaiseOnOnContextChanged, RaiseOnOnActivate and RaiseOnOnSetEditorTitle beside RaiseOnOnDocumentSaveAs. Its CreateSink and DetachSink should create and release the new multicaster.

Tests should drive each sink method directly through a multicaster built on a fresh control. For the main control, one test subscribes to every event and checks the order and arguments handlers receive. It also checks that values set by handlers come back through the ref arguments, for example 42 for the plugin handle and true for the four flags. A second test passes true and a non-zero integer with no handlers and asserts that they come back false and 0. For the document sink, a test should show that a handler observes the incoming flag. Another should show that an unhandled call returns the flag untouched. A third should show that the last handler's write wins.